The device driver tests leave three behaviours unchecked. One is the offline QVisioPro QR controller, which has no simulated terminal behind it; the connect test should show it failing cleanly with only a connection-failure status. Another is a device set to a fixed direction with a forced work code, whose downloaded records should carry that direction and code. The last is a biometric device with personal-info sync turned off, which should upload users without their templates, except the iris terminal, which still sends its template with the user. Without these tests, regressions in all three can slip through unnoticed.

The connect test runs over every driver from the Drivers member data. It seeds a simulator, sets its clock an hour off, then expects Connect to succeed and the clock to come back within a few seconds. I want the QVisioPro QR controller in this test too, so I add an inline case. Seed probably gives no simulator for that type, since there is nothing to talk to. That means the ClockOffset assignment has to move below a null check, or it fails on a null dynamic before anything useful happens. In the null branch I assert that Connect returns false and that the status events are exactly "ConnFailed", then return. That pins down that the driver gives up without sending extra events.

For download, I add a test that seeds an i980 and builds the device with device_direction.open, which is probably a fixed direction. It sets workcode_mode to EDeviceWorkcodeMode.force_always and connects with Connect(false), presumably skipping the clock sync. It then checks that every record comes back as action 4 with code 9. The expected string "4:9 4:9 4:9" depends on what the i980 seed holds. I assume three records and that open maps to action 4 with 9 as the forced code. I need to check the seed and the enum values before relying on those numbers. A single driver is enough here, because the mapping is done in shared code after the fetch.

For the user test, the existing flow uploads carla and counts her templates: two for iRIS170, one for other biometric drivers, none when bio is null. I extend only the biometric branch. It turns off TestDatabase.App.Advanced.PersonalInfo_use, deletes carla, and clears the simulator's template store. The CMI simulator keeps them in Files, the others in Templates, so I pattern-match on CmiSimulatedTerminal. Then it uploads carla again and expects zero templates, except one for iRIS170. That terminal sends the iris template together with the user record, and only the image counts as personal info.

Clearing the store matters. Otherwise a leftover template from the first upload would hide a driver that still sends data it should not. I leave the setting off for the rest of that test. The later steps delete users and list them, so they should not depend on it, and TestDatabase is scoped per test, so the setting probably resets. That scoping is worth confirming.